On the loss carry-forward schedule (H07010), and likewise on the C06900 and C06230 detail forms, a user can type a loss row but cannot move it up or down. The main window's row move buttons stay unusable even when the cursor sits in a row. Users want to reorder these rows the same way they can elsewhere. A moved row should take its year and loss amount with it, and the cursor should follow it. Amounts that flow into 別表一 must stay correct afterward.

Each of these detail forms already knows how to map a field number to a row index: GetRowIndexH07010 gives 0–8 for the nine loss rows, and GetRowIndexC06900 and GetRowIndexC06230 give 0–9. What the forms do not do is report that to the main screen. The main screen's RowEdit decides whether 行上移動 and 行下移動 are enabled from the RowEditState that ChangeRowEditStateEx returns. The base implementation probably knows nothing about these custom row layouts, so the move commands never apply here.

My plan is to override ChangeRowEditStateEx in each form. It calls the base, looks up the active field's row index, and when the field is in a row and the data is not read-only, sets IsTop to index > 0 and IsBottom to index < 8 for H07010 (index < 9 for the ten-row forms). Going through RowEditState rather than giving each form its own move handling keeps the actual moving in one place. I still need to check that RowEdit moves every field of a row: for H07010 that means the eight year fields and the amount columns 2 through 5. I also need to check that it moves the cursor to the matching field in the new row. On the edges, a field outside the rows returns -1 and must leave the base state alone, and read-only data must never enable moving.

The test fills in H07010 row 0, with year field H07010_T_1_1_2 set to 26 and loss H07010_T_1_2_1 set to 3,000,000. It then checks that H01010_T_1_2_15 picks up 3,000,000, puts the cursor in the loss field, and clicks 行下移動. It asserts that the amount is now in H07010_T_1_2_3, the year is in H07010_T_1_1_10, the old cell is zero, 別表一 still shows 3,000,000, and the active field is H07010_T_1_2_3. It also checks that every row's first and last year cells and its first loss and deduction cells appear in the grid.